When a player asks to tweet while not logged in to Twitter, the login dialog appears but the tweet is apparently dropped. It should be held until the login finishes and then posted, so the player does not have to share again.

Calling SNSTwitterFeature.instance.PostMessage while logged out seems to raise the Twitter login dialog and then abandon the message, so nothing is posted after the player logs in. That is probably because the post is only attempted when a session already exists. I'd rather keep the requested text pending and send it once login succeeds than make callers check the login state and retry themselves. Every place that shares through the feature goes through the same call, so handling it there covers them all. I still need to check what happens when login fails or is cancelled, and whether a second request made while one is pending should replace it.

The test starts a TestGame past the tutorials with the level set and reviewed=1, then calls PostMessage("hello"). It asserts that "TWITTER LOGIN DIALOG" is in the log right away and that "TWITTER POST: hello" appears after running "wait 1". That pins down the order: login first, then the post itself.